On Mono, opening the category drop-down in the micro chart source data dialog renders its member tree badly. The tree sits above the popup's top instead of at it, and it takes the popup's larger font, so node labels wrap. The tree should appear at the popup's top in the drop-down box's own font, and a test should guard this.

The existing micro chart test selects a cell and walks through the chart type dialog into EditMicroChartSourceDataDialog. There it reaches the private dropDownHierachyTreeCategories box, calls ShowDropDown, selects the "Product" node, double-clicks it and checks the picked text. It never looks at how the tree is placed or sized, so the Mono layout fault passes unnoticed. The cause is in the drop-down control. A control placed in the popup inherits the popup's font, and on Mono the tool strip font is larger. Mono's TreeView also keeps label widths laid out in its old font, which makes them wrap. Separately, Mono's host centres a control that grows inside the host's old size, which pushes the tree above the popup's top. I plan to set the popup's font to the box's font and reset the drop-down control's location to the origin after sizing, before the popup is shown.

The test needs to pin down both effects. While the drop-down is open, it should record that MemberTree.Top is 0 and that MemberTree.Font equals the box's Font, then assert true after the dialog run. I capture this inside the handler and assert afterwards, as the existing picked and open checks do.